The per-version event table in the DIWA5 report looks up every software version's row in the tab data for the ECU's own software version. Versions other than the ECU's own therefore show that version's entry instead of their own. Each row should show the event entry defined for the version it is labelled with, so the comparison across versions is meaningful.

Right now the method loads `eventTabData` once, through `_eventTabManager.GetEventTabData(Software, null)`, before the try. Inside the loop that fills `htmlField2`, each row `i` is labelled with `Versions[i - 1]`, but the `Find` for `EventCode2` always runs against that same `eventTabData`. Every row therefore resolves to the same entry, and only the label changes. The existing comment even says so. The fix is to fetch the tab data for `Versions[i - 1]` inside the loop and search that table. I keep the up-front load for `Software`, since the code outside these rows probably still uses it. Building a dictionary of all versions first would work too, but one call per row is simpler and follows the existing pattern.

These per-row loads happen inside the try, unlike the initial one. Whether a missing version's failure is then handled acceptably still needs a look. If the manager hands back null for an unknown version, `versionTabData.EventTabDataList` would throw, so I want to confirm its behaviour. A test should check that each row shows its own version's entry and that the `Software` row is still red.